When electronic signing is turned off for the region, generating a bid file (业绩, 资审, 商务 and the other kinds) returns a path such as "(业绩)A.tbs" next to the chosen file, but nothing is ever written there. Callers and users are handed a path to a file that does not exist. Without signing, the generated archive should actually end up at the returned path, just as it does when the signing step runs. That way every bid file kind behaves the same whether signing is enabled or not.

Each of these generator methods builds the packed archive (str压缩后文件路径 here, and rarFileName, TzysxZip, tempFile or the demo video in the sibling classes). Each then builds a target name by prefixing a tag such as "(业绩)", "资审" or "商务" to the file name chosen in sfdTB, in the same directory. If SettingClass.Entity地区系统设置.Is电子签名 is set, it hands the archive to Form投标文件签名 and shows it modally. Otherwise it simply returns the target name. The comments even say so: the method only computes the path and never writes there. With signing off, the returned path points at nothing. Anything that later opens, uploads or lists that file will fail.

The smallest fix that matches the existing shape is an else branch after the signing block that copies the archive to the returned name with overwrite enabled. I don't want to move the archive, because the signing path reads the temporary file and other code may still expect it. I also don't want to change what the signing form does, since that branch is outside this problem. Overwrite matters because users often regenerate into the same folder, and a stale "(业绩)" file from an earlier run shouldn't cause an IOException. The misleading comments need rewording so they say the file is written only when signing is disabled. The same pattern repeats across the SJ generators (投标, 商务, 模型, 图纸, 视频演示), so they all get the same branch.

A test should run each generator with Is电子签名 false and assert two things. The returned path must exist, and its bytes must equal the archive's. Running it twice must succeed and overwrite the file. With signing on, the signing form should still be the only thing that runs.